Notification objects cannot be handled through the shared interfaces that the other model classes, such as files, address-book contacts and workflow forms, are being moved onto. Generic code that works with parts, conversations, log arguments (ApplicationName, SourceId) or editable-object identity (GetPrimaryKey, ObjectIsCreated) cannot take a notification through those contracts. Notification should satisfy those same contracts. Its conversation list should use the ConversationV2 conversation type that it already loads from XML. Existing callers of its public members must keep working unchanged, so notifications and the other models can be processed the same way.

Notification already has the members these contracts need: PartList, which always asks Parts to load; SaveParts, which clears PartList and adds the given parts; ConversationItems; ApplicationName and SourceId; and GetPrimaryKey and ObjectIsCreated, both based on _NotificationId. Apart from GetPrimaryKey and ObjectIsCreated, none of them declares that it implements anything. Those two are tied to ILogObject. The other models are being wired to IObjectWithParts, IObjectWithConversations, IAddigionalLogArgumentsSupport and Interfaces.Designer.IEditableObject, so Notification is the odd one out.

In VB an interface member is only satisfied by an explicit Implements clause, so a matching name and signature is not enough. The fix is to add that clause to the existing public members: PartList and SaveParts map to IObjectWithParts, ConversationItems to IObjectWithConversations, ApplicationName and SourceId to IAddigionalLogArgumentsSupport. GetPrimaryKey and ObjectIsCreated move from ILogObject to IEditableObject, as the file class already does for GetPrimaryKey. I could instead add private wrapper members that forward to the public ones, or have callers check types or use reflection. But the public members already do the right thing, and keeping them as the implementation leaves their names and behaviour intact for current callers. The class-level Implements list probably has to name these interfaces too, and ILogObject may no longer be wanted there. I still need to look at that declaration and at whatever else references ILogObject on notifications.

The conversation type is the part that changes the signature. The field, the property, the default assigned after load and the FromXml call all use the bare name Conversation. FromXml is already fed provider.ConversationV2, so the data is ConversationV2 conversations. The workflow form now spells the type out as GartaNia.Fundamentals.Model.ConversationV2.Conversation to match IObjectWithConversations. So I qualify it as ConversationV2.Conversation everywhere in this class: the _ConversationItems field, the property getter and setter, the empty list created when a loaded notification has no items, and the FromXml assignment. If any of these kept the bare name, the types would probably not line up with the interface or with each other. Callers that assign ConversationItems with a list of the old type will need checking.

The behaviour of the members stays as it is. ConversationItems is still never Nothing after a successful load and is still assigned on every FromXml call. ObjectIsCreated still compares _NotificationId with Nothing, which for an Integer means zero. ApplicationName and SourceId are still not written by ToXml or read by FromXml, so going through the interface changes nothing about that.

Other files need the same treatment. The file model, address book and workflow form are getting matching Implements clauses. The file model also qualifies ZipNode and Convert, and the address book qualifies the Function enum values, probably to avoid name clashes once new imports come in. This file may need similar qualification if a build shows ambiguity.

Tests should cast a Notification to each interface and check the results match the public members. IObjectWithParts.PartList and SaveParts should act on the same list. IObjectWithConversations.ConversationItems should be non-Nothing after a load and hold ConversationV2 conversations parsed from "conversation" elements. IAddigionalLogArgumentsSupport should read and write ApplicationName and SourceId. IEditableObject.GetPrimaryKey should return the notification id, and ObjectIsCreated should be False for a new notification and True once the id is non-zero.